When pumps are spawned, their input and output nozzles read the nozzle collider size through the runtime config asset reference. Elsewhere, such as in the fluid system, the same rules are read from the frame's global state. The nozzle setup should read its collider extents the same way, so all simulation code takes game rules from one consistent place during a running frame.

Right now the pump spawning code builds each nozzle's dynamic box collider from `f.RuntimeConfig.RulesSpec.Instance.NozzleBoxColliderExtents`. That resolves the rules asset through the runtime config's `AssetRef<RulesSpec>` every time it is called. The fluid system already uses `f.Global->RulesSpec` for its globule collider size, and the socket code does the same for `SocketAttachDistance`. So this is the odd one out. I want to switch both nozzle collider constructions, input and output, to `f.Global->RulesSpec.NozzleBoxColliderExtents`. Nozzle positions, rotation, mass, prefab names and the links back to the pump stay as they are.

I'm choosing the global over keeping the config lookup. Going through `RuntimeConfig` plus `.Instance` is an asset resolution at spawn time, while the global is frame state that the rest of the simulation already trusts. I still need to check where `Global->RulesSpec` gets filled in. If it is set up after this spawn code runs, the nozzles would get default, zero-sized extents. That ordering is what a test should pin down: after pump initialization, both nozzles' box colliders should match the extents configured in the rules asset.